The touch-driven UI tests in the SeltaVik namespace refer to the Input System's TouchState by its short name. That short name is no longer unambiguous inside the project, so these tests can fail to build or bind to the wrong type. The synthetic taps and drags must keep queueing real Input System touch state events, so touchscreen coverage stays intact whatever other types the project declares.

This drag helper queues Began, eight Moved steps, and an Ended event on a Touchscreen, each using `new TouchState { ... }`, with a fresh id from `++premiumTouchId001`. The unqualified name only works if it resolves to the Input System's low-level struct through the file's using directives. The project is probably gaining its own type called TouchState, or the whirlwind input work brings one into scope, so the short name becomes ambiguous or binds to the wrong type. The phase values already spell out `UnityEngine.InputSystem.TouchPhase` for the same reason, to avoid a clash with `UnityEngine.TouchPhase`.

I could add a per-file `using` alias or rename the project type. Full qualification is more robust: it matches the existing TouchPhase style and does not depend on each file's directives. The same edit is needed in every helper that builds touch state: the premium tap, the LOOKS route taps with ids 851 and 852, and `FingerState`. Anything else still using the short name needs a look. Behaviour stays the same, with the same positions, pressures and frame waits. The test should pin down that the build succeeds and that each gesture still arrives as one touch with its own id.